Several gameplay rules are not covered by the test suite, so a regression in any of them would go unnoticed. The "all vehicles bought" event should fire exactly once, when the last missing vehicle type is bought. An upload zone should take one load per visit from a car with more than one collider, such as the harvester, and a step-by-step zone should take every product type the car carries. Moving a product that the source storage does not have should fail and change neither storage. Tests should pin each of these behaviours.

Each of these behaviours depends on a detail that is easy to break. VehicleDataController exposes an allVehiclesBought event, a vehiclesPrefabs array and SpawnVehicleByType. Whether the event fires depends on comparing owned types against the prefab list, so a change to that comparison could make it fire too early, never fire, or fire repeatedly. AutoUploadZone has an isMomentalUploadZone switch with two code paths, and the step-by-step path is the one more likely to stop after the first product type. ItemStorage.MoveProduct is static and returns a bool. If it is ever called with a product the start storage lacks, it should not quietly move anything the other way.

I am only writing tests here and changing no game code. The helpers I already have (InTractor, Storage, Game.Run, Example.Scenes.Car) are enough to set up each case. For the vehicle test, I replace vehiclesPrefabs with the first two prefabs plus two built cars, Kirovec and Case_Qudtrac. This gives a known set of four types without depending on whatever the scene ships with. The two starting types count as owned, so buying Kirovec should not raise the event and buying Quadtrac should raise it exactly once. Counting calls with an integer catches both a missing event and a duplicate.

The harvester case is about triggers. The harvester has a body collider and a header collider, and both can enter the zone, so a naive enter handler would upload twice. I start a free-play game, walk the player to the harvester, enter it and move it into the zone. Then I assert the upload storage holds a single product entry. The exact walk coordinates and frame counts come from the scene layout. If the harvester spawns elsewhere, this test probably needs adjusting.

For the step-by-step zone, I switch isMomentalUploadZone off on the scene's UploadZone. I give the tractor one unit of Wheat and one of SeedsWheat, then wait a few seconds inside the zone. The car should end up empty, and the upload storage should list Wheat then SeedsWheat in that order. Checking the order as well as the count shows the zone walks the car's products in sequence rather than taking one type and stopping.

For MoveProduct, I use the tractor as the start storage and the first barn entry from ItemStorageDataController as the end storage. The tractor has no SeedsWheat, so the call should return false. The barn should keep its 3 SeedsWheat and the car should stay empty, which also rules out a move in the reverse direction. If any of these tests fails against the current game code, that points to a real bug to fix separately.